The generated JDF control files have several faults. Export fails when a generated file has no extension, or when an approval block is configured but the item has no approvals. The Instruction and OperatorInstruction comments can be written twice. The delivery company carries a misspelled organization attribute. The billing company name is blank whenever the ship-to has a business. The selected layout media is attached to the wrong place in the layout preparation parameters. Tickets should generate without exceptions and with correct, non-duplicated values, because downstream systems reject or misread them.

I start with the FileSpec nodes. Three places build the MimeType as "application/" plus fileInfo.Extension.Substring(1). A comment even admits that an empty extension throws. Once ".tempAWI" is stripped from a generated name, FileInfo.Extension can be empty, and Substring(1) on an empty string raises an exception that aborts the whole ticket. TrimStart('.') gives the same result when there is an extension and yields "application/" when there is none. That degraded MimeType is better than a crash. I could guard each site with an if, but the one-call replacement keeps the three blocks identical. I also need to rewrite the comment at the first site, because it currently describes the throwing behaviour.

Next, the comments. The code always adds Instruction and OperatorInstruction as empty comments, and the old comment says a second, valued comment follows when the attribute has a value. That second comment is probably emitted further down in the same method, and together they produce duplicates. I will add the empty comment only when GetItemAttributeValue for "jdf_instruction" or "jdf_operatorinstruction" is null or empty. I leave the later valued path alone, so each comment appears exactly once. I should confirm that the later code reads the same attribute names with the same emptiness test, or the two checks could disagree.

The approval block runs only when all three jdf_approval attributes are non-empty. Inside it, _item.Approvals.First() throws if the collection is empty, and it fails as well if the collection is null. The Locator is also read from approval.ApproverUser.Email without any checks. I will use Approvals?.FirstOrDefault() and chain the null-conditional through ApproverUser and Email. When those give nothing, I fall back to jdf_approval_locator, which is already known to be non-empty inside this block. Using that attribute as the fallback is sensible, since the condition already requires it. An approval whose approver has a null email now also falls back to the attribute instead of failing.

Two fixes concern the contact companies. The delivery Company uses "OrganizationalName", but every other Company in this method, including the billing one, uses "OrganizationName". That looks like a typo, and consumers probably ignore the misspelled attribute. The billing OrganizationName is _order.BillTo.Business only when the ship-to business is empty and "" otherwise, so the bill-to company disappears for exactly the orders that ship to a business. Billing should simply carry the bill-to business, and I will update its comment to say so.

The last fix is the layout media. When the media id resolves in availableMedia, the code currently appends a Media node with an rRef directly under layoutPreparationParamsNode. A resource reference belongs inside the PageCell as a MediaRef element. I will look up the existing PageCell child and add an XElement named MediaRef carrying the rRef attribute. The risk is that Element(Element.PageCell) returns null if no PageCell has been created yet, which would make Add throw. I need to check that the PageCell is always added to this node before this point.

For tests, I want to pin down several behaviours. A source name without an extension must yield MimeType "application/" and not throw. Each instruction comment must appear once, both with and without a value. Empty and null Approvals must fall back to jdf_approval_locator, and a present approver must use that approver's email. The delivery Company must carry OrganizationName. The billing Company must hold the bill-to business even when the ship-to business is set. The resolved media must appear as a MediaRef under PageCell with the right rRef, and there must be no stray Media node.